The script command classes mark many properties as excluded from System.Text.Json serialization by writing the attribute's fully qualified name starting with `System.`. Inside the game's own namespace tree, that name may no longer resolve to the framework type, probably because something the project declares is named `System`. If so, the command files stop compiling. I want every command type, including the conditional loop container, to keep excluding the same properties from both Newtonsoft and System.Text.Json output. That should hold however the project's namespaces are named, so saved scripts and builds stay stable.

The conditional loop command sits in the `BELTEZA.Game.Shared.Models.Scripts.Commands.Flow` namespace. It tags `Children`, `CurrentCommand`, `NextCommand`, `PriorCommand` and the overrides `Blocking`, `HelpTopic`, `Name`, `SortOrder` and `SubCategory` with two attributes. The first is `JsonIgnore`, which the file's imports appear to bind to Newtonsoft. The second is written as `System.Text.Json.Serialization.JsonIgnore`. The compiler looks up a qualified name starting at the innermost enclosing namespace and works outward. So if any `System` namespace or type can be reached under `BELTEZA.Game.Shared...`, which I expect is the case or soon will be, `System.Text` binds to that and not to the framework. Then every one of these attributes fails to resolve.

The fix that cannot break this way is to anchor the name at the root with `global::System.Text.Json.Serialization.JsonIgnore`. I could rename whatever introduces the shadowing `System` segment, or add a `using` alias for the attribute in each file. A rename only moves the risk around. An alias means a new import in dozens of files and still depends on how the alias itself resolves. The `global::` prefix needs no new imports and spells out exactly what was always meant. The short `JsonIgnore` stays as it is, so the Newtonsoft side is unaffected.

This pattern runs through the whole command hierarchy, not just this file. `IContainerCommand` needs the same edit on its `Children` declaration. So do the picture, audio, state-data, data, comment and break commands and their base classes. Whichever form each file uses, `[JsonIgnore]` or `[Newtonsoft.Json.JsonIgnore]`, I qualify only the System.Text.Json attribute. While I'm in the data commands, I'll drop the `BELTEZA.Game.Shared.Interfaces.Models.Scripts` imports that look unused. I should search the whole solution for any remaining `[System.Text.Json` uses, and for other `System.` names written inside the project namespaces, since they could hit the same lookup problem.

Behaviour should not change at all. A test should serialize a conditional loop with System.Text.Json and confirm that none of the nine tagged properties appears. It should run the same check with Newtonsoft. Matching checks for a picture command and a flow command would guard the base-class overrides such as `Category`, `GroupOrder` and `EditorColor`. A round trip of an existing saved script should give identical output.